In RankingCanvasManager, the local copy of the latest ranking is named `test`, which reads like leftover scratch code and hides what the variable holds. The name should say that it is the ranking snapshot being displayed, so the code is easier to read. Behaviour stays the same.

The method checks that `SingletonMonoBehaviour<ConnectManager2>.Ins.LatestRanking` is not empty. It then copies that data into a new `Dictionary<int, Ranking>`, as the Japanese comment says, so a change to the shared data does not affect the loop. It iterates the copy to build display strings per language. The copy is named `test`. That is misleading: it is the working ranking snapshot, not a test value.

I'll rename it to `ranking`. It is the plainest name, and it doesn't shadow anything in this scope, since the loop variable is `item`. The copy itself stays, because it guards iteration against outside changes. The same `test` name appears in ResultCanvasManager's `getRanking`, so I'll rename it there too, including its `Count` check and loop, to keep the two consistent. This is a pure rename, so there is no new behaviour for a test to check. A compile and a quick look at the ranking screen are enough.